The code carries needless noise: fully qualified type names where a using directive would do, and casts that serve no purpose. This clutters reading and may draw analyzer hints. The wanted outcome is a cleanup pass that removes redundant qualifications and casts across the app and its tests, with behaviour and test coverage unchanged.

In the editor display-popup test, the code casts popup.Child to Control three times before calling GetVisualDescendants. Popup.Child is probably already typed as Control in Avalonia, so the cast is redundant. Likely the analyzer or IDE flags it, and it adds bracket noise for no gain. Dropping it should leave type inference intact: panel still resolves to a Control, and the extension method still applies. The null-forgiving operator stays, since Child is nullable.

The same cleanup elsewhere means adding using directives such as Avalonia.Input, Avalonia.Layout, Avalonia.Media and the markup-extension namespace, then shortening names like Avalonia.Layout.VerticalAlignment or Avalonia.Controls.RadioButton. I need to check that no short name becomes ambiguous after the new usings, for example Orientation or a local type named like a control. The tests need no new assertions. The existing font-size, mono-font and terminal-mode checks should pass untouched, which confirms nothing changed in behaviour.